The PDF reader often misses a document's date, or returns the wrong one. It should find the first real date after a date label, on the same line or on one of the next two. That date may be written as numbers (day, month, year, including two-digit years), in ISO form, or with a month name in Spanish, French or English. A Spanish date with no year, such as "viernes 08 de mayo", should take its year from a "Fecha: 2024" line. A date whose slashes OCR misread should still be read. Invalid dates must never be returned.

Today the date support here is thin. There is a year-only pattern for "Fecha: 2024" (ReAnneeSeule) and a day-plus-month pattern (ReJourMois). ReJourMois cannot match the common Spanish form "08 de mayo": the month group needs three to ten letters, so it stops on the two-letter "de" and the match fails. The first fix is small. I make an optional "de" plus whitespace possible between the day and the month name. Everything else in that pattern stays as it is.

The larger need is one place that turns any date into a single ISO string. I want an Iso helper that normalises year, month and day and checks them together. It adds 2000 to a two-digit year, keeps the year between 1900 and 2100, keeps the month between 1 and 12, and checks the day against DateTime.DaysInMonth. Every reader then goes through that one check. A month-name lookup that finds nothing gives 0, so Iso rejects it. That means a word caught by ReJourMois that starts no month name falls away without special handling.

For month names I use a table of prefixes covering Spanish, French and English, with accented and unaccented variants. MoisNomme takes the first entry whose prefix starts the lowercased word. PremiereDate gathers matches from the numeric pattern, the ISO pattern and the two spelled-out patterns. ReDateLettres and ReDateAnglaise are referenced here, and I still need to confirm their group numbering: the lettered pattern should give day, month, year, and the English one month, day, year. It then keeps only the valid dates and returns the one that comes first in the text, whatever its format. Numeric dates are read day first. An American "03/15/2024" is therefore rejected as invalid rather than silently swapped. DateApres looks for that first date after the label's match on the label's own line, and only then on the next two lines. DateSansAnnee pairs the year from the "Fecha" line with the first valid ReJourMois match.

OCR damage gets its own path. On a labelled line, DateOcrLibelle splits the day-month part on '/', 'l', 'I', '|' and '¡'. If only four bare digits remain, it takes them as day then month. DateOcr handles the fuller "15l03l2024" form through ReDateOcr. ReLibelleDate, ReChiffresDate and ReDateOcr are used by these helpers and need a check for the group positions I rely on. I also add ReDateHeure and ReImpressionWeb for browser print headers and footers: a date followed by a time, a web address, about:blank, or a trailing "1/2" page counter. They exist so that the caller can skip those lines, because the print date must not be taken as the invoice date.

Labels are not always followed by text on the same line. In table layouts the value sits in the next cell, or in the cell below. Valeur walks the rows and tries candidates in order: the rest of the label's cell, then the later cells in the row, then cells under the label in the next two rows. A cell counts as "under" when its span overlaps the label's within 10 units; I use Math.Max(Fin, X) in case a cell has no useful Fin. Candidates are trimmed of spaces and colons, and the caller's choix function decides what to accept. With entete set, the scan stops where ZoneTableau says the article table begins, but only when that start is found (Debut >= 0).

Tests should pin down these cases:
- "viernes 08 de mayo" together with "Fecha: 2024" gives 2024-05-08.
- "31/02/2024" is rejected, while "29/02/2024" is accepted.
- "15-03-24" gives 2024-03-15.
- When a line holds both an ISO date and a spelled-out date, the earlier one wins.
- A label on one line with its date two lines below is found.
- "01l022024" is read as 1 February.
- A browser header such as "15/03/2024, 10:42" is not taken as the date.
- Valeur picks a value from the cell below a label but ignores rows inside the article table when entete is set.